The withdrawal search page has no tests for two behaviours users rely on. First, filtering by supplier should list only withdrawals that contain at least one line from that supplier. A supplier with no withdrawal lines should get an empty result. Second, the status column should tell apart a withdrawal that is simply short ("Con faltante") from one that is short and still has quantity pending ("Con faltante pendiente"). Both behaviours should be pinned by tests against the running site, so a regression in the search filter or the status wording is caught.

The module tests already drive the site through SiteClient. They GET a form, POST field values with a button name, then assert on the returned HTML, often with a regex on the lblStatus span, as the existing "Terminado" check does. The withdrawal search form, Pag_SearchWWithdrawal.aspx, has a supplier selector (txtSupplier confirmed with btnSupplier), a number field (txtWWithdrawalNumber) and btnSearch. No test covers the supplier filter or the short-withdrawal statuses. I am adding only tests, with no page code, so the aim is to pin down what the page is expected to do.

For the supplier filter I want to rely on the seeded fixture data. The test selects PROV001 first, in its own postback, then searches. It expects SAL-9101 to appear and SAL-9102 not to. Then it reloads the page, selects PROV102, and expects nothing starting with "SAL-910". Using that prefix as the negative check covers every fixture withdrawal in that range at once. I still need to confirm that the fixtures give PROV001 a line only on SAL-9101 and give PROV102 no withdrawal lines at all. Otherwise the test is asserting the wrong thing.

For the status I don't want to depend on fixture rows whose quantities may drift, so the test inserts its own. There are two headers, 9171 and 9172, on location 9003, and each has one detail for part 901 and supplier 9001. The first has RequiredQuantity 10, ShippedQuantity 8, PendingQuantity 0 and MissingQuantity 2, which should read "Con faltante". The second has 10 required, 6 shipped, 2 pending and 2 missing, which should read "Con faltante pendiente". The test deletes those ids before inserting, in case an earlier aborted run left them behind. It deletes them again in a finally block so other tests don't see them.

One edge case is the numbers themselves. "SAL-T17F" is a prefix of "SAL-T17FP", so if the number search matches by prefix, the first search may list both rows. That is why the regex requires the label text to end exactly at "<". "Con faltante<" cannot match the longer "Con faltante pendiente" text, so the assertion stays specific even if both rows are rendered. The second search is exact enough on its own. The test also reloads the page with a GET before each search so that no state from the previous postback leaks into the next one.

The tests should pin down three things. The supplier filter includes and excludes withdrawals correctly, including the empty case. A single short line with nothing pending produces the plain short status. A line that is both short and pending produces the pending variant. Nothing else in the project has to change for this.